When a registry shell verb is run on the open file, the program it launches starts hidden, so the user cannot see or use it. Reading the verb names from the registry also reports a buffer size larger than the buffer really is. Both should work reliably.

The verb list is built by calling RegEnumKeyEx in a loop. Each pass clears `data`, resizes it to 256 bytes and sets `size` to 256. That size parameter counts characters, not bytes. If the import is the wide-character form, which is probably the case, 256 characters would need 512 bytes, so the API is told it may write past the buffer. I set `size = data.Length / 2` so the stated capacity always matches the actual byte array, even if the resize changes later. If the import turns out to be ANSI, the only cost is a smaller name limit, which is harmless. Because `size` is an in/out value, it must still be reset on every pass, and that reset stays inside the loop. A name that does not fit should probably fail with a non-success code and land in the existing error branch. That branch needs a look to confirm it reports the failure cleanly.

The second problem is that ShellExecute runs the chosen verb with SW_HIDE. Verbs like open or edit then start an application the user cannot see. Changing the show command to SW_SHOWNORMAL fixes this. The `retVal < 33` check and its error message stay as they are. A test should run a visible verb and confirm its window appears. It should also enumerate a verb key whose name is close to the buffer limit.